The acceptance tests don't check what happens when a user group is added under a code that already exists. Saving a second group under an existing group code has to be refused with an error. The refusal should be covered so that losing it is caught, not quietly allowed to overwrite or duplicate a group.

The system-management test creates a user group through UserGroupEdit.aspx, posting txtgroupcode and txtgroupdesc with cmdAdd. It then checks that the browser lands on UserGroupList.aspx and that the description appears. Next it creates a user in that group. Nothing posts the same code twice, so the duplicate case goes untested. This matches a companion check I'm adding in the enrollment tests, where a second registration under the same registration number must not be saved.

Right after the first group is created, I'll load the edit page again and post the same group code with a different description, "重复组". I'll assert that the returned HTML carries the page's "保存出错!" alert. I'm asserting on the alert text rather than on the URL because the failure path probably leaves the browser on the edit page. The alert is the clearest sign the save was refused. I place the check before the user is created so the rest of the flow still runs against the original group unchanged. If the test fails, the page's duplicate handling needs a look.